The code that stops a spin's reels one by one only accepts the core's concrete ReelEngine. A spin's stop now has to run over the reels of several engines in turn, so the core engine must be usable wherever a stop only needs to read the reel config, tell a reel which icons to land on, and hear when that reel has landed.

Today the core ReelEngine extends ReelsEngine.ReelEngine and adds IReelEngine and IUpdatable. SingleReelStopActionBuilder holds it as the concrete type. A stop that walks a list of engines and numbers their reels across them cannot work that way. It needs a narrow contract: the reels config, a per-reel Stop with the win tapes, and a ReelStoped event carrying the reel index. Then the single-reel builder and the new multi-engine stop can take that contract instead of the class. An interface is a better fit than widening the builder to the base engine type, because any other engine that can stop reels can then join a stop without changing its hierarchy.

I expect the reels engine's base class probably already has ReelConfig, Stop and the ReelStoped event (spelled that way). If so, the core class only needs to declare the interface, plus the using for the Scene.Reel namespace and a doc comment update. I still need to check that those members are public and that their signatures match exactly, or the build will fail.

A test should show two things. First, the core engine can be passed to the single-reel builder as the interface. Second, stopping a reel through the interface raises ReelStoped with that reel's index, so a multi-engine stop's wait for every reel to land completes.